The Bexio accounting plugin scatters bare magic numbers through its services and invoice builder: invoice-number length limits, MWST type codes, invoice status ids, batch sizes, retry windows, Swiss tax rates and the default currency. Their meaning is unclear at the call site, and they can drift apart. Each value should have one clearly named definition that every part of the plugin uses, with no change in behaviour.

Right now the invoice sync truncates `invoice.DocumentNr` to 50 characters with a literal. The same literal appears in the credit-note paths and the status-check service. The tax description switch keys on raw 1 and 2 for reverse charge and tax exempt, and the invoice builder sets `MwstType` to 0, 1 and 2 on its own. If one copy changes and the others do not, invoice numbers get cut differently, or a tax label no longer matches what the builder sent. I'm moving these values into `BexioAccountingDefaults`, which already holds `StatusDraft` and `FromBexioMwstType`. Putting them there keeps one place to look, rather than adding constants in each class.

The values have to stay exactly the same. `MaxNumberLength` is 50. `MwstTypeIncluding` is 0, `MwstTypeExcluding` is 1 and `MwstTypeExempt` is 2. The switch arms need compile-time constants, so these must be `const`, not static readonly. The builder's range check `>= MwstTypeIncluding and <= MwstTypeExempt` depends on that ordering. The status-check services, credit handling and builder change in the same way. A test should confirm that a 60-character document number still becomes 50 characters, and that each MWST type still maps to the same tax text.